The sync engine's calendar and contact item types, and the converter methods named after them, carry names that say nothing about what they hold. Anyone reading a provider such as the remote calendar provider has to look elsewhere to learn that the item is a calendar event. The same opaque names also appear in error log text, so logs are hard to read. I want each record type and each converter renamed so the name plainly says "calendar record" or "contact record" across every provider and its log messages. Sync behaviour must not change at all.

Today the remote calendar provider is built around a type called TalvaLin. GetLocalItem returns it, SaveLocalItem takes it, and GetRemoteCalendar and GetCachedCalendar hand it back. The localItems cache holds it, and the batch create, refresh and update paths fill it. The converters are named after it as well: iCalendarConverter.iCalendar2TalvaLin, iCalendarConverter.TalvaLin2iCalendar and ConvertAndroidCalendar.TalvaLin2AndroidCalendar. The error log lines repeat the name too, for example "Cannot convert the ItemData(ICS format) to an TalvaLin!". The contact side has the same problem with BraraRo. None of these names says what the object is, which is the whole complaint.

The fix is a straight rename. The calendar type becomes CalendarRecord and the contact type becomes ContactRecord. Each converter is renamed to match, as in iCalendar2CalendarRecord, CalendarRecord2iCalendar, CalendarRecord2AndroidCalendar, VCard2ContactRecord, WindowContact2ContactRecord and GoogleCalendar2CalendarRecord. I could get away with a using alias at the top of each provider, but that leaves the opaque name as the real type and in every converter method name. Readers would then meet two names for one thing, so a full rename is cleaner. The containing namespaces stay as they are. The contact type is still reached as BraraRo.ContactRecord and contactAlririo.ContactRecord, because renaming those namespaces is a wider change I don't need here.

This has to land in one step across many files. GetLocalItem and SaveLocalItem are overrides, so their signatures must match the base provider's item type, and the base class probably needs the same rename. The converter classes, the Google calendar provider, the Windows contacts provider and the remote contact provider all move together. Anything else that still says TalvaLin or BraraRo still needs a search, because one missed reference breaks the build.

Behaviour must stay exactly the same, and several quirks in this file depend on that. A failed iCalendar conversion in the batch create path is only logged. The half-filled record still gets its UID from createList and is cached only if the slot is null. In the refresh path a failed merge sets ErrorCode to RemoteDeviceError_ConvertDataToErrorCodeFail. In the update path a failed merge removes the item from modifiedList, and null cache entries are skipped when encoding. SaveLocalItem still throws the "0x6003" IOException when encoding fails. I'm keeping all of this untouched and only changing identifiers and the type name inside log strings.

The log text is the one visible change. Messages will now say CalendarRecord or ContactRecord. Anyone grepping logs for the old words needs to know about this. I'm leaving the rest of each message alone, including the calendar messages that say "VCard format" and the "an CalendarRecord" grammar, so the rename stays mechanical and easy to review. Those can be tidied up separately.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, the existing conversion tests should pass unchanged: an iCalendar round trip through the renamed converters, and a merge through CalendarRecord2AndroidCalendar that reports whether an update is needed. A test of the remote calendar provider's batch paths should confirm the same error codes and the same cache contents as before. Any test that asserts on log message text needs its expected strings updated to the new names.